When a ModelAssign contents file repeats a table, deployment fails partway through, but the entries added before the failure stay in place. The content then looks partly deployed. A broken file should leave nothing deployed, the failure should be reported, and lookups should not throw.

Today the ModelAssign deploy builds dictFormat inside a try block, and the catch swallows any exception. A duplicate table in the file probably throws on the second insert of the same key. The first entry is already stored at that point, so dictFormat stays non-null and half filled. IsDeploy probably keys off that, so the failure goes unnoticed. I'll set dictFormat to null in the catch so the partial state is dropped and IsDeploy reports the failure. I'm not patching the insert to tolerate duplicates, because a repeated table means the file is wrong and should not deploy.

After that reset, Get would hit a null dictionary, and it already throws for IDs that were never deployed. It should return null for a missing or undeployed ID and still throw when the stored format has the wrong type. The test saves version 2_2 with COSTUME_HAIR repeated and restarts with keepData. It should check that the "not deployed" log line appears and that Get returns null, which confirms nothing from the earlier deploy survives.